The test host's hazard-cloud builder can only make clouds that take effect the moment the party enters. Clouds in the game can also take hold after a delay, and that path can't be covered by tests today. Tests need a way to build a delayed cloud, for example to check that leaving before the delay runs out keeps the party unharmed.

Right now BuildHazard makes a 3×3×3 level volume and adds a PlayerHazardDetection to it. It sets only hazardType and then relays the collider's enter and exit events to EnteredTrigger and ExitedTrigger. The component has delayTrigger and delayOnEnter fields, and those keep their defaults, so every cloud a test builds acts immediately. I'll add an optional float delay parameter at the end with a default of 0, so existing callers don't change. It sets delayTrigger to delay > 0 and delayOnEnter to delay. I'd rather do that than have callers set the fields through reflection themselves, because it keeps the builder the one place that knows the component's private field names. A zero or negative delay turns the flag off, and those calls act just like before.

The test should step into a poison cloud with a 2-second delay, step straight back out, then wait 5 seconds. After that it checks four things. WaterManager reports HazardType None and IsPlayerInHazard false, the gauge's fill is 0, health is unchanged, and PlayerLoop.Exceptions is empty. Whether exiting actually cancels the pending delay depends on PlayerHazardDetection, and that still needs a look.